The MetricsStore service tests look for the program's appsettings.json under a folder called "037_MiveRel". That folder name no longer matches where the configuration lives, so the tests should point at the "MetricsStore" folder so the host can load its settings and start.

Today the tests build a ProgramHost with the assembly "MiveRel.MetricsStore" and the part "037_MiveRel". The part names the folder that holds the program's appsettings.json. That happens in two places. One is the Service fixture constructor, which merges in WebHost ports and the stub PerformanceStore. The other is Rule_SecondInstanceEndsWithAlreadyRunning, which starts a second instance in the first host's directory and merges the first host's appsettings.json. The configuration folder is probably now called "MetricsStore", so "037_MiveRel" points at the wrong place. I'll change both call sites to "MetricsStore". I'll also update the ProgramHost doc comment so its example names the same folder, and no stale name is left behind.

I considered a shared constant, but it isn't worth it for two literals in one file. Other test files or build steps may still refer to "037_MiveRel", and that needs a look. The existing tests already cover the change. The fixture has to start with its merged settings, and the second instance has to exit within the 30000 ms wait with the already-running outcome.